Registering a reimbursement invoice (factura de reembolso) does not land on that document's review page, and the reimbursement invoice controller is split over several files that each declare the class and its fields separately. The pieces should build together as one controller, and a successful registration should open the review of the new document.

Today this file declares FacturaReembolsoController as a plain class with its own fields: documentosElectronicosClient, catalogosClient, conteoDocumentosClass, _log, _context, classCombos and alertController. The edit and SRI-sending files declare the same class the same way, with their own copies of some of these fields. Two non-partial declarations of one class in the same namespace cannot compile. I will make every declaration partial and keep a single set of shared fields. Where that set lives, and whether the _log and _logger naming in the different files fits it, still needs a look. I also need to confirm that conteoDocumentosClass is still declared somewhere if this file uses it.

After a successful registration, the redirect passes new { documento.IdDocumentoCabecera }. That creates a route value named IdDocumentoCabecera. RevisionDocumento probably binds a parameter named id, so the page opens without the document. I will pass id = documento.IdDocumentoCabecera. The edit action passes idDocumento and needs the same fix. A test should check that the redirect's route values carry id equal to the new header id.